Every call that starts a test on a fresh game creates a new uniquely named save folder in the system temp directory, and nothing ever deletes these folders. A full test run leaves many of them behind. Tests should still start with no save data, but a run should leave no folders in temp.

Right now TestGame.Start points Application.PersistentDataVariable at a new "tme-tests-" plus Guid path every time it is called. That is how each test gets empty save data. Nothing removes those directories, so they pile up in the temp folder. I'd rather pick the path once per run, in a static constructor, and get the clean start by emptying that one folder. Start then resets the engine, deletes the folder if it exists, and continues with ForgetPlayer. I'll also hook AppDomain.CurrentDomain.ProcessExit so the last folder goes away when the process ends. Deleting after each test instead would need a teardown hook in every test class.

There are some edge cases. DeleteSaveFolder checks Directory.Exists because a test may never write anything. The delete has to be recursive. It has to run before ForgetPlayer, which probably reloads from disk, and it comes after Engine.Reset. Because the folder is now shared, tests running in parallel could interfere with each other, so xunit parallelism probably needs a look. ForgetPlayer followed by a reload should still find a save within a single test, since the folder is only cleared in Start.